Reports can be loaded but not written back, so anything changed in the report editor is lost when the program is saved. The report classes also cannot set their running property values, either by evaluating scripts for printing or by copying the design values in design mode, and Find does not search report scripts. The editor further needs each object to remember its geometry during a move or resize, and barcodes need a mapping to a renderable format. Reports should save in the form they load, evaluate correctly, be searchable, and support the editor.

Right now the report classes in EvneNex.Reports can read themselves back: ITReport, the report list, ITReportObject and the object list each load into a listSaveLoadProperties collection or an object list. There is no matching write path, though, so a program containing reports cannot be persisted. I also have no way to move script results into RunningValue, and no way to give design mode plain design values. Find can search layout scripts but not report scripts. The new report editor, including the barcode settings panel that calls fnSymbology.SetProperty and similar, expects all of these.

For saving, I mirror Load exactly rather than inventing a new layout. ITReport starts an sReportNode object, saves each property in listSaveLoadProperties, then saves listReportObjects inside it, because Load reads the properties first and then the object list. The report list writes sReportListNode with one report per entry. The object list writes sReportObjectListNode and saves each object in index order. Each object writes under sReportObjectNode, which derived types reassign to their type name, so the class factory can rebuild the right type. A virtual SaveSpecialObject returning false gives container objects a place to write extra elements after their properties. The layout list is getting the same symmetric treatment in another file.

For evaluation, I add EvaluateProperties(Program, bEvaluate). When bEvaluate is true, each property's EvaluateProperty is called. When it is false, each RunningValue is set to its DesignValue. The report handles ReportWidth, ReportHeight and BackgroundColor. The base object handles hidden state and geometry. The barcode, box, image and the object that carries a ReportName property each override the method, call the base first, and then cover their own properties in both branches. Every override has to keep its two branches listing the same properties. Barcode also gets ConvertFormatToZXing, which maps each Symbologies value to the ZXing format the renderers draw with and falls back to CODE_39.

Search follows the layout pattern. For each property, DoesScriptContainText returns positions, and each position becomes a FindProperty tagged with the report's design name so a match can be traced back to its report. For the editor I add public TempLeft, TempTop, TempWidth and TempHeight fields to hold the geometry when a drag starts. I also add virtual hooks, HitTestObjectContained, CheckObjectContainedResize and ObjectContainedResize, that return null or do nothing in the base class so table objects can answer for their cells. ObjectName's read-only property now receives the owning object as an extra constructor argument. Its exact use inside the property class still needs a look.

One conflict needs handling. Fuller ITReportObject_Table and ITReportObject_TableCell classes, which carry the designer members, are built elsewhere, so the copies here would be duplicate definitions. I wrap them in a REPORTS_TABLE_COPY conditional instead of deleting them. The symbol must stay undefined in the build, and I should check that nothing relies on the members that only these copies have.

Tests should check a save-then-load round trip: the same property design values, the same object count and order, and each object coming back as its concrete type. They should check that EvaluateProperties with false makes every running value equal its design value for each object type. A search should produce one match per script occurrence, carrying the report name. The ZXing mapping should be checked for every enum value plus the default.